In the scale component's settings, ClearMppBeforeRetrieve starts out true but declares its default as false. So the property grid shows it bold as changed and designers serialize it when nobody touched it. The declared default should match the real initial value.

The class sets its defaults through field initialisers near the bottom: Mpp format, automatic retrieval on, 500 ms, and clear-before-retrieve on. ClearMppBeforeRetrieve carries DefaultValue(false), even though its backing field starts as true. The comment on StringFormat even admits this mismatch, saying a default-value check treats true as a change. Anything that relies on DefaultValueAttribute therefore sees a fresh instance as modified. That means the property grid's bold marking, "Reset", and designer code generation all misbehave.

I'll change the attribute to DefaultValue(true) instead of changing the initialiser to false. The comment and the intended behaviour both say clearing before retrieval should be on by default, and flipping runtime behaviour would quietly alter existing users. The comment then no longer needs its caveat, so I'll trim it. Designer code already serialized with an explicit true stays harmless. A test should check that the attribute's value equals what a newly constructed instance reports for ClearMppBeforeRetrieve. It would be worth doing the same check for the other attributed properties.